The string serialization helper is confusing to read. A local variable shares its name with its type, XmlTextWriter. A comment warns that buffered output may be missing from the result, which alarms readers. The string round-trip code should read plainly, with accurate comments and unchanged behaviour.

Today the string serializer builds a MemoryStream and a UTF8Encoding, wraps the stream in an XmlTextWriter, and passes it to Serialize. It then decodes ms.ToArray() with the same encoding through a temporary res. The writer variable is named XmlTextWriter, which hides the type name and makes the line hard to read. The comment says the writer is not flushed before ToArray, which suggests the returned text may be cut short. I believe Serialize flushes the writer itself, so ms already holds the whole document. I still need to check Serialize to confirm that before I state it in the replacement comment.

I will keep the logic as it is: rename the local to writer, reword the comment, and return the decoded string directly. The deserializer can return Deserialize(xr) without its temporary, and the comment about BioBXmlReader ignoring namespaces stays. In a sibling file the using directives for System and Libraries.Tracing are probably unused and can go, provided it still builds. A test should serialize an object to a string and deserialize it back, checking that the document is complete and the round trip gives an equal object.